Loading calculated-cell formulas from the Excel workbook misbehaves when something goes wrong. Answering "No" to "continue?" after a row error does not stop the load. Answering "Yes" after a formula parse error aborts the whole load. After a failed row, the loop can decide whether to continue using the failed row's values. Formula text with unexpected characters after a form reference can hang the parser. Range expansion produces a duplicate row element, and table-postfix replacement discards earlier edits. The load should honour the user's stop/continue choice, skip bad rows cleanly, and never hang.

The row loop over the sheet has an error branch. It records the row in Failed_Formulas, advances row_index and rereads only s_table_code from column 1, then continues. A stop the user requested in that branch is never honoured there. The comment after the branch admits the later stop_processing check is unreachable for that case, so the load keeps going. Worse, calc_type and formula_code are not reread from columns 6 and 7. The loop condition therefore mixes the next row's table code with the failed row's type and code. I will return false right after recording the failure when stop_processing is set. I will also reread calc_type and formula_code alongside s_table_code, so the condition reflects the next row. The later check stays, and its comment now just says the stop has already returned. The second loop's error branch, around the formula_details failure, has the same missing stop check, so it gets the same early return.

The parse step has the opposite problem. When parsing throws, formulas stays null and the code returns false unconditionally. That ends the load even when the user chose to continue. I want a null result to end the load only when no error was recorded. That is the condition formulas == null && !have_errors. When have_errors is set, the row should fall through to the skip branch. That means the Count > 1 check must tolerate null, so I will guard it with formulas != null. The skip branch that advances row_index also needs to reread calc_type and formula_code, for the same reason as the error branch. I am choosing to reuse have_errors instead of adding a new flag because it already tells a recorded, continuable failure apart from a silent one.

In the formula text parser, the report state skips whitespace and commas before the table word. Any other character that is not where a table code begins is never consumed. So text after a form with no table word loops forever. The form-lookup branch further down has the same shape: if the form is not found at the current index, nothing advances. In both places I will add an else that increments index, so unknown characters are passed over. I considered treating such characters as an error instead, but passing them over matches how whitespace and commas are already handled.

In range expansion, row_number_string is added to elements before the range is filled. For the graph case FillHeadersDiapasone then fills the range into the same list. It probably already includes the starting element, which would leave a duplicate, so I will drop the separate add. I still need to confirm what the non-graph path does with elements, because removing the add affects it too.

When a table stub is not substituted and add_postfix is set, ReplaceEndOfString is called on temp_string rather than str_temp_string. Any earlier rewrite of str_temp_string is thrown away. Passing str_temp_string keeps the accumulated edits.

Tests should cover several cases. Choosing "No" after a row error must return false immediately. Choosing "Yes" after a parse exception must skip that row and still load the rows after it. A failed row followed by a row with a different calc_type must be evaluated by that row's own values. Formula text with a stray character after a form reference must parse without hanging. A graph range must yield each element once. An add_postfix replacement must apply on top of prior substitutions.